The diploma screen has no tests yet. That covers writing to the albo file, the Merlin/Peedy speech, the print preview, and opening the diploma only once every test is passed. The round of the middle rod in Form1Test is also repeated inline. The shared test base should support these new tests and stop them from being flaky when forms are disposed.

Right now the Gioco test base shows the form. Its Dispose closes every open form straight away. Form1Test plays the middle-rod round by hand: it clicks Button2, reads the "num" field, then clicks the colour button on TabPage4 at num plus 5 for right or num plus 4 for wrong. The new diploma tests need that same round many times to reach the point where the diploma opens. So I'm moving it into a protected InMezzo(giusto) helper on the base class and using it in Form1Test too.

The diploma also reacts to Agent events such as Bookmark, which now needs a Handles clause to be wired up. Those events probably arrive late, and if Dispose tears the forms down first they hit disposed controls. So Dispose first waits 100 ms using the existing Attendi. A test should check that the diploma only opens once all the done flags are set, and that the albo file gets written.